The ship CCTV camera view's left/right switching checks a button press type that no longer matches how the input stack reports a press. Cycling cameras with the left and right keys should fire once each time the key goes down, like other UI filters.

In manual mode, ShipCCTVCameras calls PrevCamera when KeyboardLeftOrA arrives with action type ButtonPressType.Pushed, and NextCamera for KeyboardRightOrD with the same type. Across the other UI filters, press detection is being unified on a single ButtonPressType.PressDown value, replacing Press, PressedDown, Down and the like. So Pushed is out of step with the rest, and this camera check has to move to the same value to keep working.

I will only swap the action type in both branches. The button identifiers and the m_wasManuallyActive guard stay as they are. That keeps one camera step per PressDown event, not per release. Whether anything still refers to Pushed needs a look. A test should feed a PressDown of KeyboardLeftOrA and of KeyboardRightOrD while manually active and check that the camera index moves back and forward by exactly one. It should also check that other action types for the same keys do nothing.